The grid layout code that places artwork and kiss-cut pages into cells, and then writes text labels, has misleading local names. The scale factor that fits each page into its cell is called "ration", a misspelling of "ratio". The font used for the labels is called "bfTimes", but it is built with the default font factory, which gives Helvetica, not Times. Anyone reading the code could misjudge the font in the output or think the scale is something else. The names should say what they hold, and the generated PDF should stay exactly the same.

The code has two near-identical blocks, one for the artwork layer and one for the kiss-cut layer. Each reads a page's `Height` and `Width` and computes `scaleWidth` and `scaleHeight` from the cell size. It keeps the smaller of the two in a local called `ration`, then passes that value to `AddTemplate` as both the x and y scale. This keeps the aspect ratio. The comment in the artwork block gives the example of a 600x800 page in a 300x300 cell yielding 0.375. Later, the text section builds a font with `BaseFont.CreateFont()` and stores it in `bfTimes`. It then passes that font to `SetFontAndSize` at size 15 for all three label positions.

Neither problem is a runtime bug. `ration` is simply a misspelling of "ratio", and the existing comment already describes the value as the smaller of two ratios. `bfTimes` is worse because it states something false. The parameterless `CreateFont()` in iTextSharp gives the standard Helvetica font. A reader who trusts the variable name would expect Times in the output and could waste time hunting for where the font gets switched. I'll rename the scale local to `ratio` in both blocks and the font local to `bfHelvetica`.

There is another way to resolve the font mismatch: make the code match the name by asking `CreateFont` for Times explicitly. I'm rejecting it. That would change how every generated sheet looks. Nothing in the request asks for a different typeface, and the fixed text offsets, such as +12/+467, +12/+440 and +144/+36, were probably placed with the current font's metrics in mind. Renaming to describe the real behaviour is the change that leaves output untouched. I'm also tempted to pull the duplicated fit-to-cell logic into a shared helper, since the two blocks differ only in the layer and content byte they write to. That would be a structural change on top of a naming fix, so I'll keep it out of this change. I'll simply rename consistently in both places.

All the renamed identifiers are locals. `ration` is declared separately in each of the two blocks, so I have to update the declaration, both branches of the if/else, and the `AddTemplate` call in each block. If I miss any of these the code won't compile, so the compiler will catch it. `bfTimes` is declared once and used in three `SetFontAndSize` calls, and all three need the new name. Before finishing I still need to search the file for any remaining use of either old name, for example in comments or in another label block further down. The `ratio` locals also must not clash with any other local of that name in the same method scope.

No other file should need to change, because nothing outside these method bodies can reference these locals. Only this one file changes. The surrounding behaviour stays the same: the layer begin and end calls, the fill colour, the text rendering mode, and the text matrix offsets.

For testing, the thing to pin down is that nothing observable changes. I'll generate a layout sheet with a known artwork PDF, a known kiss-cut PDF and known label text, both before and after the rename. Then I'll compare the outputs. Page content should match, apart from any timestamp or ID metadata that iText writes. In particular, I want to confirm that the font resource is still Helvetica and that the template transform still uses the same scale, such as 0.375 for the 600x800-in-300x300 case.